The AI traffic slewing code and the data-request offset allocators have magic numbers scattered through them. The feet-to-meters factor 0.3048 is typed out in several rate calculations. The upper bounds for native AI, offline AI and FSX helicopter request IDs are hard-coded as 2999, 5999 and 6999, far from where the request ranges are declared. A few redundant `(int)0` casts add clutter. I want these replaced by references to the single place where each value is defined. That keeps the ranges and conversions consistent if they ever change, and makes the code easier to read. Behaviour must stay exactly the same.

Today the slew rate logic converts feet to meters by multiplying by the literal 0.3048 in five places. One is the vertical rate in the simple slew path and one is the forward rate that uses the 45678 factor. The other three are the vertical, forward and sideways rates in the dampened path that uses flightsimVertFactor and flightsimForwardFactor. Each literal is correct, but nothing ties them together, and a reader has to recognise 0.3048 on sight. The three allocators, GetFreeDataRequestOffset, GetFreeOfflineDataRequestOffset and GetFreeFsxHeloDataRequestOffset, start from the matching *_DATA_BASE member of MainDialog.DATA_REQUESTS. They then loop while the base plus j is at most 2999, 5999 or 6999. Those ceilings live only in these loops, so they could drift from the enum that defines each base.

For the conversion I'll use a shared constant on Definitions. I need to check that Definitions already exposes a feet-in-meters value of 0.3048, or add one there. It has to be a double with exactly that value, or the computed rates would shift. Keeping the multiplication order as it is today matters too. The expression is rate times factor times the sim factor inside Math.Abs and Math.Sqrt, and Convert.ToInt32 rounds the result. Swapping a literal for a const double of the same value gives the same floating-point result.

For the loop bounds, the natural home is the DATA_REQUESTS enum itself. It already has NATIVE_AI_DATA_BASE, OFFLINE_AI_DATA_BASE and FSX_HELO_DATA_BASE, so matching *_END members belong beside them. I considered deriving the end from the next range's base minus one. That would couple unrelated ranges and hide the intent. Explicit END members read better and can be checked against each base in one place. I must make sure NATIVE_AI_DATA_END is 2999, OFFLINE_AI_DATA_END is 5999 and FSX_HELO_DATA_END is 6999. The comparison stays inclusive (<=), so the last usable ID remains the same.

One edge case needs care. Adding enum members with explicit values must not renumber any member that relies on implicit sequencing. If an implicitly numbered member follows where I insert an END value, its number would change and break request routing. So each END member gets an explicit value, and I need to look over what follows it in the enum. I should also probably check whether any other code depends on the enum's count or order.

The casts are pure noise. RemoveFromCreateBuffer(createdAi.icao24, (int)0) and EncodeInt((int)0) in the AXIS_SLEW_AHEAD_SET call become a plain 0. The literal is already an int, so overload resolution is unchanged. The neighbouring EncodeInt(0) for AXIS_SLEW_HEADING_SET already uses that form.

For tests, the useful thing to pin down is equivalence. Definitions' feet-in-meters value should equal 0.3048. Each DATA_REQUESTS END member should equal its old literal and lie above its BASE. A test could also fill liveAI or offlineTraffic, which both the offline and helo allocators scan, up to the range end and check that each allocator hands out the last ID and then reports no free slot, matching today's boundary. A regression check on one slew rate calculation would confirm the conversion is unchanged: given fixed positions and elapsed time, it should produce the same rate as before.